When the updated PDO assignment configuration can't be written to the device, the PDO assignment settings page reports the failure. But the update event still counts as a success, and the user ends up seeing "Update Succesfully" anyway. A failure to create the device folder or to transfer the file should make the update report failure. Callers and the user should not be told the configuration was applied when it wasn't.

Today PdoAssignmentView_UpdateEniSettingEvent returns false only if the file can't be generated or FTP can't be switched. If FtpHelper.CreateRemoteFolder fails for "/ENI", or the transfer afterwards fails, the handler only shows an error message and carries on. The XML summary says so outright: such failures "still end in 'Update Succesfully'". The cause is that nothing records the folder or transfer outcome. Only the message is shown, and the code falls through to the final success path.

I can't just return false inside those branches. The comment below says the later steps must run even when the transfer fails, so that the controller's memory is synced and FTP is turned back off through m_ecatSys.SetFtpState(false). So I'll keep a local flag that starts false and is set only when the folder exists and the transfer succeeds. I'll check it after the FTP-disable step and return false there if it's not set. If disabling FTP also fails, that return comes first, and either way the result is false. I'll update the summary to match. A test should cover three cases: a folder-creation failure and a transfer failure each return false while SetFtpState(false) is still called, and a full success still returns true.